This device-helper file, which reads a device's login privilege and logs the device in, no longer builds against the current shared definitions. It still uses the older error-code enum, privilege and login-mode member names, and log-filter name. It also calls the device-proceed check with its old parameter form and imports namespaces that are no longer needed. The sibling SDK helpers already use the current names. I want this file to compile again, with the same behaviour: the same success and failure paths, the admin fallback level, the GD28181 shortcut, and the login result passed back to the caller.

The privilege routine starts its return code at a general failure value taken from VMSErrorCode. It returns that value when the base info can't be fetched. It returns 0 when DevBaseInfos.CheckDevInfoIfCanProceed says no, or when _bHasGetPrivilege is already true. Otherwise it sets the admin level before the query, handles GD28181 devices without an SDK call, and logs around the query. After a successful query it stores the level and marks it read. The login routine calls DeviceInfoManager.GuardDeviceLogin with a forced-default login mode and hands any nonzero result straight back. All of that logic is fine. What is wrong is the names it refers to.

The shared definitions have been consolidated, and the ability helper already shows the new shape. Results are ALVOVIA_RESULT.IVY_RESULT_FAILED and IVY_RESULT_SUCCESS. CheckDevInfoIfCanProceed takes its error code as out rather than ref. Debug logging goes through LogWriteFilter._nDevInfoDebugLog. This file still names VMSErrorCode.ERROR_ALVOVIA_GENERAL, PrivilegeIndexValue.AdminLevel, LogWriteFilter.LogWriteFilter_debugInfo and LoginMode.Login_ForceDefault, and passes nErrorCodeToCheckLoginHandle by ref. Each of those is a compile error now. Several using directives (the helper namespace, IVYPlayer, PublishHelper, Tools, VMSDatabase.Business) are probably unused or point at namespaces that no longer resolve, so I'll drop them. I also need to confirm that the identifiers still used here, such as IVYCommonFunction and DordaNix, resolve through the imports that remain.

I could add compatibility aliases for the old names in the defines project, which would keep this file untouched. I'd rather move it onto the same vocabulary the other helpers use. Two parallel sets of result codes and modes would drift apart, and the comments in this file already describe the behaviour in terms of "general error" and "nonzero", which the new names express just as well. Switching ref to out is only a signature match. The local is initialised to 0 anyway, and with out the callee must assign it, so nothing relies on the initial value.

The risky part is whether each rename keeps its meaning. Callers treat any nonzero return as failure, so IVY_RESULT_FAILED has to be nonzero. I should also check whether anything compared against the old general code's specific value. PrivilegeIndexValue.Admin has to be the same admin level, because it remains the stored level when the query fails and _bHasGetPrivilege stays false for a retry. The one I most need to verify is LoginMode.Final. GuardDeviceLogin and ChooseLoginMode pick which stored handle and logout flag to use from the mode. If Final selects a different handle than the old forced-default mode did, the login would quietly target the wrong session.

The same migration runs through the ability helper, where the ability command IDs and SDKDefinedDevType.ALVOVIA_DEV_NVR also change, and through LivePlayerModule, where the base class and ThreadExecType.StopThread change. I still need to search the solution for other callers of CheckDevInfoIfCanProceed that pass by ref, and for remaining uses of the old enum members.

A test should first pin down that the project builds. For the privilege routine it should check four things. It returns the failed result when base info can't be fetched. It returns 0 without querying when the device can't proceed or its privilege is already read. A failing query leaves the admin level set with _bHasGetPrivilege false. A successful query stores the returned level and sets the flag. For login, a nonzero result from GuardDeviceLogin must come back unchanged, and the handle it uses should match the one the forced-default mode used before.